The MCU login and logout methods in this class (McuLogin, McuLogout, Login, Logout) each copy the wrapper's result into a temporary variable and then return it. This adds noise to what are thin forwarding calls. The other MCU wrapper methods in the project follow the same pattern. These methods should return the wrapper's result directly, and their behaviour, signatures and comments should stay exactly as they are.

Each of these four methods is a thin pass-through to _mcuWrapper. McuLogin returns the IntPtr handle that starts an asynchronous login. McuLogout returns an int, and its outcome arrives later through OnMcuLogout. Login blocks until the connection and login notifications arrive. Logout blocks for the logout notification. Every one of them stores the wrapper's return value in a local iRet and then returns that local, which adds nothing. I plan to return the call expression directly. The argument lists, their order, and the explanatory comments about asynchronous and blocking behaviour stay untouched, because those comments are the useful part of these methods.

I'm making the same cleanup in the other MCU wrapper methods, such as McuSetProxy, McuCreateConnection and the bandwidth setters, and in the send paths, so the style stays consistent throughout. I considered adding logging or checks while touching these methods but decided against it. Either would change behaviour, and this pass should be purely mechanical. The types are unchanged: IntPtr stays IntPtr and int stays int, so callers see nothing different. Since there is no logic change, there is little to test beyond confirming the build passes. A quick check that McuLogin still hands back the wrapper's handle and that Logout still returns the wrapper's int would confirm that nothing was dropped or reordered.